When there is no age change at the current age, the projection fills one in by copying an earlier change. Today it copies whichever earlier change comes first in list order, which may be stale. It should copy the most recent change that starts before the current age, so the values in effect now carry forward.

In CreateSkewedList I gather the age changes for one OtherIncomeExpenseID. When none of them has StartAge equal to GyResults.Indiv1Age, I add a synthetic entry at the current age through CreateCurrentAgeAgeChange. The source item is found with FirstOrDefault over StartAge < Indiv1Age. That returns the first match in list order, not the change that actually applies at the current age. If the list holds several earlier changes, or is not sorted by StartAge, the copy can take old values.

The fix is to filter to StartAge below Indiv1Age, order by StartAge descending, and take the first, which gives the latest earlier change. I don't assume the list is sorted ascending and take the last match, because nothing here shows the order. The existing rules stay as they are: no synthetic entry when an item already starts at the current age, and none when every item starts later. I also update the comment. A test should use several earlier changes, for example ages 30 then 50 with the current age 60, and check that the added entry copies age 50.